Flint-and-steel fire starting has two timing bugs. First, if the player lets go of the mouse before the first strike, the flint can still break a moment later, even though the sounds and sparks for that attempt are properly cancelled. Quickly tapping should never cost a flint. Second, the completion of a hold runs off the game's main thread. It can race a release or a newer hold, so a stale hold may start a fire or tear down state that belongs to the next attempt. Completion should be reliable and should apply only to the hold still in progress.

Right now, starting a hold sets a 2-second timer and starts the animations. It then schedules several delayed actions through capi.Event.RegisterCallback. The two strike sounds and spark bursts have their ids stored in scheduledCallbackIds, so CancelScheduledCallbacks drops them on release. The break roll at 400 ms is registered too, but its return value is thrown away, and the comment even admits it. A release before 400 ms therefore leaves the roll pending, and it can still break the flint. The fix is to keep the id and add it to scheduledCallbackIds, the same as the sound callback. Releasing or completing then cancels the roll along with everything else. I don't need a separate cancel path, because the existing cancel routine already covers that list.

OnHoldComplete is the Elapsed handler of a System.Timers timer, so it runs on a thread-pool thread. From that thread it reads currentBlockSelection, sends a network packet, disposes holdTimer, clears the callbacks, resets isMouseUpHandled and stops animations. The mouse handlers touch all of that state on the main thread. A release that lands around the 2-second mark can interleave with this work. The existing null check on currentBlockSelection covers one narrow case of that. I want the whole body marshalled onto the main thread with capi.Event.EnqueueMainThreadTask. That serializes it with input handling instead of needing locks over every field the handler touches.

Marshalling adds its own edge case. By the time the queued task runs, the player may already have released, which should probably dispose and null holdTimer, or started a new hold with a fresh timer. So the task should first check that sender is still the current holdTimer, and return quietly if it isn't. That stops a stale completion from sending SetFirePacket or cancelling the callbacks and animations of a newer hold. I'll keep the null check on currentBlockSelection for a release that clears the selection but leaves the timer alone. I still need to confirm that the mouse-up path really replaces or nulls holdTimer. If it doesn't, the sender comparison proves less than I want. The task gets a label so it is easy to recognise.

Tests should check two things. A release before 400 ms must never break flint, even with BreakChanceEnabled and the chance forced to certain. A hold of a full 2 seconds should send exactly one SetFirePacket. Beyond that, a completion whose timer was replaced by a newer hold should send nothing and leave the new hold's callbacks and animations running. After a normal completion, isMouseUpHandled should be false, so the next release isn't ignored.